For the SCHS calculation (enthalpy and entropy in, pressure out), states at or above the region 2c/3b boundary enthalpy are labelled region 3a instead of 3b. Such points should be classed as region 3b so the reported region, and probably the pressure, are correct.

In the region boundary code, the branch computes hv23 from B23.HV2c3b(s) and, when h >= hv23, sets regionNumber to "3a". The boundary it compares against is named for 2c and 3b, so a state on the high-enthalpy side of it belongs to 3b. The "3a" label looks like a slip. If later code picks its backward equations from regionNumber, which still needs a look, the pressure for these states is probably computed with the wrong 3a set. The smallest correct fix is to change the label to "3b". The comparison and the boundary function stay as they are, because the test is already correct. Only the result is wrong. With >=, a state exactly on hv23 also goes to 3b, and the else branch stays untouched.

The tests should pin this down with SCHS points that land in this branch. I use h=2400, s=4.7, which should give pressure 63639.24887 within 63.6, and h=2600, s=5.1, which should give 34349.99263 within 34.3. Both should report region "3b", so a wrong label or wrong equations would fail.